When the hour time frame is picked, two analytics reports do not reliably come back by the hour. The "all channels busy" chart should give one point for each hour of the range, each with the most calls at once and, as its secondary series, the channels that were disconnected in that hour. The "activities by radio" report should give one record for each hour in which calls were made, with its day field set to that hour's start. The console charts draw these values directly, so wrong buckets make them misleading. Both behaviours also need covering by client API tests.

The client API test class for reports already checks hourly channel usage: it asks for four hours from 08:00 on 2026-01-20 with TimeFrame.Hour and expects one argument per hour and per-hour seconds of use for peer 101. Nothing there checks the all-channels-busy analytics or the activities-by-radio quantity report at hourly grain, so how these two treat the hour frame is unguarded. They probably still bucket by day, or handle the frame differently, and the server side needs a look to see where each one groups its results.

I want the tests to go through the same path the console uses. That means ExecuteSyncCommand with AnalyticsAllChannelsBusyRequest and AnalyticsActivitiesByRadioQuantityRequest, built from the existing filter helper, rather than calling server internals. That way they check the wire result the charts read: MaxLevels for the busy chart and ResultValue.RadioCalls for the radio chart.

For the busy chart over 08:00 to 12:00, I expect four arguments, one at each hour start. The key edge case is the disconnected series. Repeater 102 is down from 09:31 to 09:51, so only the 09:00 point should carry a disconnected count of 1 in SecondaryValues[0], and the 10:00 point should be back to 0. Pairing Value with that secondary value gives (2,0), (1,1), (1,0), (0,0), which checks the peak count and the disconnected channels together. Empty hours must still appear as zero points and must not be left out. For the radio report I ask for a whole day at the hour frame. The seeded calls fall in the 08, 09 and 10 hours, so I expect exactly three records, whose Day values are those hour starts. That shows empty hours are skipped and Day holds the hour, not midnight.

This file needs the usings for the two command namespaces. Any server-side fix to the bucketing or to where the disconnected series is read belongs in the report code. Whether the seed data already has the repeater outage and calls at those hours needs checking.